The print routine's local names are unclear. `intNumMin` holds the list's file count and is later reused as the number of files already printed. `tmpStrl` holds the path of the file being opened. Anyone reading or changing the progress-bar logic has to decode these names first. Rename them so they say what they hold, with no change in behaviour.

In the print routine, `intNumMin` starts as `listBox1.Items.Count`. It sets `progressBar1.Maximum` and triggers the "출력할 파일 목록이 없습니다." message when it is zero. It is then reset to 0 and incremented after each `printAct.Execute`, feeding `progressBar1.Value` before `PerformStep`. The name says nothing like "count", and "Min" is actively misleading, since the value is the maximum. Inside the loop, `tmpStrl` is just the list item's string, passed to `hwp.Open`.

I'll rename `intNumMin` to `count` and `tmpStrl` to `item`. I'm keeping the single variable, even though it is reused with two meanings, rather than splitting it into a total and a printed count. The existing comment already documents the reset and reuse, and splitting would go beyond a pure rename. The neighbouring merge routine gets the same treatment, with its own renames (`majorVersion`, `insertedCount`). Only identifiers change, so the empty-list check, the Maximum/Value relationship and the PerformStep clamping stay identical. A test, if any, would confirm that printing N files still ends with the bar at N and that an empty list still shows the message and returns early. I should check that no other use of the old names in this method is left behind.